The inventory packet handler checks server return codes against several different success constants: the login case compares against ENTER_RESULT.OK, and the swap and notify cases compare against Common.RESULT.SUCCEED. Other handlers in the project are moving to a single error-code enumeration for server results. The inventory handler should judge success by that same shared error code in every notify case it handles. Then it agrees with the other handlers on what a successful response is, and it does not depend on older result enums that are being phased out.

Right now UserInventoryInfo's notify switch uses two separate ideas of success. The LOGIN case compares retCode with (uint)ENTER_RESULT.OK. The post-swap branch (the one that clears bWaitingResponse) and the NOTIFY_INVENTORY_SLOT_UPDATED, NOTIFY_INVENTORY_UPDATED, NOTIFY_CHARACTER_UPDATED, NOTIFY_STAGE_UPDATED and GET_STAGE_INFO cases compare with (uint)Common.RESULT.SUCCEED. Sibling handlers such as UserAchievement and GUIMainMenuSingleInfos are switching their LOGIN checks to (uint)ERR_CODE.ERR_SUCCESS, so this file is the odd one out. If those older enums go away, or their success value stops matching what the server sends, inventory refresh, character reload and map reload would silently stop firing.

I plan to replace every one of these comparisons with (uint)ERR_CODE.ERR_SUCCESS. I'm not adding a local helper or mapping the older enums onto the new one. The other handlers compare inline against the shared code, and keeping the same pattern means one kind of check across the handlers. The cast to uint stays because retCode is compared as uint here. I'm also not using the new RESULT_CODE.SUCCESS enum. It is documented for a different response path, and the other handlers use ERR_CODE.

The risk is semantic. I still need to check that ERR_CODE.ERR_SUCCESS has the same numeric value the server sends for success in these events, probably zero, like the old constants. If it doesn't, the branches will flip. The branch bodies stay as they are. bWaitingResponse = false still runs before the check. After the change I want no remaining references to ENTER_RESULT or Common.RESULT in this handler. A test should feed each event code with the success retCode and check the effects: the NOTIFY_INVENTORY_UPDATED and NOTIFY_STAGE_UPDATED flags get set, and character and map reloads get triggered. It should also feed a non-success code and check that none of that happens.